When a user changes the selected property on a middle row of a dependency criteria metachain, the chain entry for that row is dropped and the new one is tacked onto the end. After that, the chain order no longer matches the order of the rows on screen, so the expression describes a different path than the user built. Changing a row should update that row's entry where it is.

In the setter that reacts to a new _SelectedPropertyDataEntity, when the entity already has a MetaClassCaption and rowIndex falls inside _MetachainCallExpression.expression.chain, the code calls chainList.RemoveAt(rowIndex) right away. Later, after building Chain and making sure expression and chain are not null, it always calls chain.Add(Chain). Removing at rowIndex and then appending is the cause: any row other than the last ends up at the tail. Calling Insert(rowIndex, Chain) in place of Add would fix the order, but the remove and the add run far apart, and if the code between them leaves early, the old entry is already gone. So I keep the chain untouched at that first point and only note the position in a local replaceIndex, which starts at -1. At the end I assign chain[replaceIndex] = Chain when the index was set, and otherwise Add as before.

Edge cases: the same-value no-op stays as it is. An empty chain, or a rowIndex past the end, leaves replaceIndex at -1, so the new entry is still appended. Since nothing is removed any more, the list is never shorter than it was when the bounds were checked. If the chain is rebuilt fresh because it was null, replaceIndex is -1 anyway. A test should change the middle row of a three-row chain and check that the chain length stays the same and the new entry sits at that index. It should also check that picking a property on a new row still appends.